The Language and Git menus in the SurferBuddy main window are empty today, because their setup methods do nothing. Users cannot switch the interface to another language, and translators have no way to get a base English file to translate from. The Git menu should let a user clone a repository into the configured component folder, pull, commit all changes with an author, and push, all without leaving the program. After each Git operation the user should see what Git reported, and the file view should be refreshed to show the result.

Right now CreateLanguageMenu and CreateGitMenu are empty stubs, so languageToolStripMenuItem and gitToolStripMenuItem open to nothing. The project already has Languages.MultiLangProvider and a GitManager class. The work is to connect them to the menus, not to build new machinery.

For languages, MultiLangProvider takes the forms whose texts it manages, and it needs their controls to already exist. If I build it inside CreateLanguageMenu, other menus and tabs may not be in place yet, and their texts would be missed. So I keep only the static part there: a "Write English base file" item that calls SaveAllOriginalTextToFile into LangFolder/English.txt and reports the path through TALK. The provider itself I create in a Load handler. That handler builds the menu entries at the top: "English" followed by whatever multiLang.Languages lists, then a separator above the base-file item. Choosing an entry sets both TextLanguage and ToolTipLanguage. I put English first explicitly because it is the source text and probably not among the loaded language files. If it does turn up there, it would be listed twice, which is harmless but worth a look. One edge case: the base-file item uses multiLang, which is null until Load has run. In practice the menu can't be clicked before then.

For Git, there is one long-lived GitManager field, so the author name and e-mail given once survive between calls. The four items are Clone, Pull, Commit and Push. Questions go through CustomTools.InputBox, wrapped in AskGit, which returns false on cancel so every chain can stop early. Commit asks for message, name, e-mail and a password, using short-circuit &&, so cancelling any prompt aborts the whole chain. Pull needs an author to sign a merge. It asks for name and e-mail only when gitManager.userName is still null, and it stores them on the manager.

GitManager reports through Console, not return values. Rather than change that class, RunGit temporarily redirects Console.Out to a StringWriter and runs the job. It restores the original writer in a finally block so an exception can't leave the console swallowed. It then echoes the captured text to the real console and shows it trimmed via TALK. Before each job it sets repoPath from RegSettings.SurferBuddy["ComponentFolder"], so a change in settings takes effect without a restart. Afterwards it re-opens currentFolder, if it still exists, because clone and pull change files on disk.

Things to verify: whether GitManager throws or only prints on failure. If it throws, the exception escapes RunGit after the console is restored, and TALK is never reached. I also need to check what Clone does with a non-empty folder. The tooltip promises an empty folder, but nothing here checks that. And I should confirm the Load event is not already used in a way that would race with the menu fill.

To test: opening the window should list English plus each language file and a separator, and picking one should switch texts and tooltips. The base-file item should write English.txt in the language folder. For Git, cancelling any prompt should run nothing. A pull on a fresh session should ask for the author once and not again. The captured output should appear in TALK and still reach the console. Console.Out should be the original writer after a job that throws.